The routine that reads the M42 `SPS.config` file is hard to follow because its working variables have meaningless names like `sString1`, `sString2` and `sTempString`. The local date/time conversion has the same problem with `ldt_1` and `ldt_2`. Anyone changing how database connections, providers, staging databases or the installation ID are read has to work out what each string holds first. Please give these locals names that say what they contain and tidy any redundant calls nearby. What the code reads from the file and what the dates convert to must not change.

The config reader walks the lines of `SPS.config` under `M42InstallationDirectory\bin`. For each line containing `="` it splits the trimmed line with `splitSignFirst`. The first piece goes into `sString1`. The remaining pieces are glued back together, each followed by `="`, into `sString2`, using `sTempString` as a scratch value. That result is then cut with `splitSignSecond` and only the first part is kept. A switch on `sString1` sends `sString2` to the production or archive connection string, the provider, the service account, the product version, the staging databases, or the installation ID. A `dbNr` counter picks production or archive.

Those three names say nothing about their roles. `sString1` is the setting's key, `sString2` is its value, and `sTempString` is one rebuilt fragment of the value. I am renaming them to `settingName`, `settingValue` and `valuePart`. The switch then reads as a dispatch on the setting name, and every assignment reads as storing a setting value. I also considered pulling the name/value parsing into a helper, or replacing the splitting with a proper XML read, since that is what the file looks like. Either one would change how odd lines are handled, and this is meant to be a pure readability pass. So the algorithm stays exactly as it is and only the names change.

There is one small cleanup beyond renaming. Both connection string assignments call `.ToString()` on a value that is already a string, and I am dropping those calls. The only case where that could differ is if the value were null, where `.ToString()` would throw and a plain assignment would not. The value starts as an empty string and is rebuilt by concatenation, then taken as the first element of a split. It is probably never null, but I will check what `CustomString.String_split` can return. The provider branch overwrites the value with `System.Data.SqlClient` when it equals `SQLServer`. Only the variable name changes there, so the mapping still applies before the value is stored.

The same issue exists in the date conversion elsewhere in the project. `ldt_1` holds the date and time halves of `localDateTime` split on space or tab. `ldt_2` holds the day, month and year from splitting the date on `.`. I am renaming them to `dateAndTime` and `dateParts` and updating the inline comments that mention the old names, so they still describe which index is DD, MM or YYYY. The YYYY-MM-DD rebuild and the `u` format output keep their index order exactly.

Renaming locals in C# is low risk, but I need to make sure the new names do not collide with fields or other locals in the same scope. The one thing that could go wrong is a leftover reference to an old name. That would fail to compile rather than change behaviour quietly, so a clean build is a good check. The connection string branch also reuses `splittedSmall` for the split value and passes the same value to `SqlConnectionStringBuilder`. Both need the new name.

A regression test should feed a representative `SPS.config` through the reader. It should assert the production and archive connection strings and providers, including the `SQLServer` mapping and the `dbNr` switch after the archive provider. It should also check the staging database names, service account, product version and installation ID. Values that themselves contain `="` are worth including, to check they are rebuilt correctly. For the date routine, a test should convert a known `DD.MM.YYYY hh:mm:ss` string in the `u` format and the other formats and compare against the current outputs.